The rainfall report tab's item count is one lower than the actual number of counties listed. The heading says "Rainfall Report (N Items)", and N should equal the real row count, because users trust the figure shown in the label and the tab tooltip.

Today the label text comes from .RowCount - 1, formatted with "###,##0". The comment explains the subtraction as leaving out the new-row entry. That only holds when the grid shows a blank row for adding data. The new comment states that AllowUserToAddRows is off for this grid. So there is no placeholder row, every row is a county, and subtracting one always under-reports by one. I could re-enable the add-row to make the math fit, but that would put an editable blank line into a read-only report. Using .RowCount directly is the right fix.

The tooltip is built from TypeLabel.Text, so it picks up the corrected count automatically. An empty grid now shows 0 instead of -1. Other reports that use the same "- 1" pattern probably need a look, in case their grids also have adding disabled. A test should fill the grid with a known number of counties, for example 1234, and check that the label reads "Rainfall Report (1,234 Items)".